Several scripts carry spelling mistakes. In GameUIScript, the section-marker comments for the top and bottom UI component declarations say "GamrUI" instead of "GameUI". Similar typos show up elsewhere in comments and identifiers, such as "resoucrce", "TimeFormate" and "LeltBtn". They make the code harder to search and read. The comments should be spelled correctly.

The GameUIScript field block is split into a top section and a bottom section. Start and end comments bracket each section, and all four of those comments misspell the prefix as "GamrUI". Anyone who greps for "GameUI" to find where the declarations are grouped misses these markers. I'm fixing the four comments in place and keeping the Chinese descriptions and the start/end dash pattern exactly as they are, so the sections still line up visually. No field names or types change here, so the class behaves the same and nothing outside this file depends on these lines.

I'm doing this as part of a wider spelling cleanup. Other files rename a local "TimeFormate" and a private field "LeltBtn", and fix "resoucrce" in a summary comment. Those renames are private or local, but I still need to update every reference in their files to keep them compiling. In this file it's comment text only, so a compile is enough to confirm it. No behavioural test applies, though a search for "Gamr" afterwards should find nothing.